The SPL map's legend draws badly. The colour-bar panel and the legend-text panel each draw the whole legend: the band name, a narrow strip of swatches and the level numbers. So the legend appears twice, and the swatches do not fill the bar. When the user picks another band, the band label does not reliably update. The bar panel should show only the map's colours, filling it from loudest at the top. The text panel should show the band and, beside the bar, the dB SPL level at each colour's top edge. The legend should repaint whenever the band changes.

Today `DrawFreq` checks whether `_legendFr` is still -1. On that first call it attaches one handler, `PanelLegend_Paint`, to both `MappingPanel.panelLegend` and `MappingPanel.panelLegendText`. The handler draws everything relative to whichever panel raised the event. It puts the band string at (2,2), a column of 14-pixel-wide swatches starting at y=18, and the level numbers at x=18. Both panels run this same drawing, so the legend is doubled. The swatches only cover a thin column of the bar. `DrawFreq` also stores the new band but never invalidates anything, so the label stays stale until something else causes a repaint. The handler also returns early when `Pmax <= 0f`.

The cause is that one routine is doing two panels' jobs in each panel's own coordinates. I am splitting it into two handlers. `PanelLegend_Paint` fills `panelLegend` edge to edge with the `R3`/`G3`/`B3` colours, using rows of height `bar.Height / R3.Length`. `PanelLegendText_Paint` draws the band at the origin. It then places each level, `Pmax - c * DbPerColour`, at `bar.Right + 2` and `bar.Top + c * h - 4`. Those positions come from the bar's own geometry, so the numbers line up with the colour boundaries. This assumes the text panel shares the bar's coordinate origin, and I need to confirm that in the layout. I am dropping the font to 7pt so the labels fit beside the bar. I considered keeping the lazy subscribe-on-first-call trick with separate handlers, but it ties the wiring to a sentinel value. Instead I am making the handlers public, together with the room/text and SPL-over-distance paint handlers that sit alongside them. The place that builds `MappingPanel` can then attach them once. That wiring still has to be added there, and I need to check that nothing else subscribes the same handlers twice.

`DrawFreq` becomes a change detector. If `iFr` equals `_legendFr`, it returns. Otherwise it stores the band and invalidates `panelLegendText`, because only the label and numbers depend on the band. The colour bar does not change when the band changes. `_legendFr` loses its -1 initial value and starts at 0. A first call with band 0 therefore returns without invalidating, which is fine because the panels still get their first paint normally.

Edge cases: the band index into `Frequencies[0].Options` is now clamped to 0..28 as well as floored at 0, so an out-of-range `_legendFr` cannot throw during paint. Averaged mode still shows "Average". Both handlers are gated only on `bSPLdraw`, since the `Pmax` guard is gone, so with SPL drawing off both panels stay blank. The text panel's level positions depend on `panelLegend`'s bounds, so resizing the bar moves the labels with it.

A test should pin down that `DrawFreq` with the current band does not invalidate and a different band does. It should check that an index above 28 or below 0 still yields a valid label. It should confirm that the level for colour `c` is drawn at the top of that colour's row, not offset by the old 18-pixel header. Finally, the bar panel should contain only fills and no text.